In query views such as the changesets view, the filters panel shows the current date filter only as read-only text. Users cannot change it there. To see older results, for example changesets from a year ago, they have to edit the query by hand. The date should be pickable from the same list of "since" options that the other views use. Picking one should rerun that view's query with the new date, and the panel should then show the chosen option. A single pick should also close the list.

Right now the filters panel shows a plain text block with the date filter's text for every view type except BranchExplorer. Only BranchExplorer gets real filter button panels. DateFilterPopup exists, but its Apply method writes the new DateFilter into the DisplayOptions of the WorkspaceUIConfiguration and calls FilterableView.ApplyDateFilter with the old and new filters, after which the base popup saves the config. A query view keeps its own DisplayFilters, and those values are what fill the panel's text. Writing the pick into the workspace display options would not be the view's own filter, so the view's own filter is the one to change.

My plan is to give DateFilterPopup an optional Func<DisplayFilters> that returns the view's filters. When that function is supplied, Apply builds the new DateFilter and asks FilterableView.ApplyDateFilter to run the query. If the view declines, it returns without touching anything. If the view accepts, it stores the new filter in the view's DisplayFilters, when there are any, and updates the placement button's content with the new text. It never touches options.DateFilter. BranchExplorer keeps the existing path because it passes no function. In the panel, I replace the text block with a FilterButtonPanel<DateFilterPopup> for non-BranchExplorer views. That panel stays hidden while there are no filters. It shows NoFilter text when the date filter is null. It also needs SetWorkspaceUIConfiguration passed through, because the base popup saves the config after Apply. I also close the popup in the base class whenever the list is in single-selection mode, since one pick is final.

A test should open a changesets view whose older changeset is filtered out. It then selects NoFilter in the date list and waits for the row count to go from 1 to 2. Finally it checks that the button now reads the NoFilter text.